In the domain cleansing component, the batch-sending loops for composite domains and for ordinary domains each build a list of request tasks, but nothing ever reads that list. It is noise that suggests the code waits on or inspects those tasks when it does not. The dead bookkeeping should go, and the behaviour of the loops should stay exactly as it is.

Two loops build a local `tasks` list of `Task<HttpResponseMessage>`: one over the composite-domain mapping, one over `usualDomainValues`. Inside each loop, a `task` is created in a try block, a continuation that reports failures through `InternalFireError` is attached, and then `task` is appended to `tasks`. As far as I can tell, `tasks` is never used afterwards. There is no `Task.WaitAll`, no `WhenAll`, and no reading of the collected results. The list only keeps references alive and implies a synchronization step that doesn't exist.

I'm deleting both declarations and both `tasks.Add(task)` calls. The `task` variable and its continuation stay, because the continuation still handles errors. I'm deliberately not adding a wait over the collection. That would change how the component behaves at runtime and is a separate decision. I still need to check that nothing else in the method refers to `tasks`, so the build stays clean. There is no new behaviour to test. The existing paths that send batches and report errors should behave the same as before.